The KB-1 print selection dialog no longer builds against the current WSRtmNet library. Its icon and page-orientation settings use enum member names that the library now names differently, including the icon size, the dialog symbol and the portrait orientation. The dialog should compile again and behave as before: 32-pixel icon, portrait printing and the same duplex handling. It should also show a symbol meant specifically for the KB-1 cash book.

KB1DruckAuswahl configures its assistant with wsIcons.eIconSizes.Icon32 and wsIcons.eIcons.imKB1. In two places, the initial print and the later reprint path, it sets Druck.ePageOrientation.Hochformat on a new Druck object. The library's enums appear to have been renamed. Other classes are moving to names like X32, KASSENBUCH_2, EGVP and eLabel, so these old names probably no longer resolve. The fix is a one-to-one rename: Icon32 becomes X32 and Hochformat becomes Portrait. For the symbol I pick KASSENBUCH_1, which matches KASSENBUCH_2 in the KB-2 dialog. It replaces imKB1 and is probably the same KB-1 image under its new name. I keep the members symbolic rather than casting numeric values, because a raw integer would silently point at the wrong icon if the library renumbers its enums.

Nothing else in the dialog changes. Duplex still uses Druck.DefaultDuplex or forces Simplex, and MinimumSize, RegistryName, the step name and the Druck constructor arguments stay the same. Both orientation sites must be updated, or the reprint path would still fail to compile. A check should confirm that the project builds, that the dialog shows the 32-pixel KB-1 symbol, and that both the normal and reprint paths produce portrait pages. I should also search the project for any leftover Hochformat, Icon32 or im-prefixed icon references.